When a device property's value is sent in parts or words, each part's icon shows the part's own name and description. Users then see internal part names instead of the property they know. The icon should instead show the name and description of the whole value.

Today AddIcon takes the name and description straight from the DeviceProperty passed in, then localizes them through App_LocalizationProvider. For a value split into parts, that object is the part, so the icon is labelled with the part's name. The identifier passed in carries the link to the whole: it has an "_int_part" suffix, and with the suffix gone it matches the identification of the whole property. I can search PageProperties for that whole property and fall back to dp when none is found. That covers ordinary properties, whose identifier has no suffix, and parts whose whole property is not on the page.

I only swap the source of the name and description. The shown value and the collapse behaviour keep using dp, as they do now. Replace removes "_int_part" anywhere in the string, which is probably fine given how identifiers are built, but I still need to check that. I also need to check whether word-split values use the same suffix, because the updated doc comment talks about parts or words.

A test should check three things. A part icon shows the whole property's localized name and description. A plain property is unchanged. A part with no matching whole property still shows its own name.